The customer quotes screen lists every customer's quotes, not just those of the customer being viewed. A user opening one customer's quotes should see only that customer's quotes, both with "show all" and within the chosen dates, so other customers' quotes stop cluttering the list.

Today the client's GetCustomerQuotesPagedByQuoteStatusID takes only search flags, filter text, paging, a status and a date range, and simply forwards them to Channel. The quotes view model calls it in both the show-all and date-ranged branches. With nothing about the customer in the call, the list holds quotes from all customers. I could filter the result in the view model, but with a page size of 99999 that means pulling every quote across the wire and throwing most away. So I'll add an overload that takes customerID first and forwards it to Channel.

The proxy interface needs the matching member, documented so that 0 means every customer. The service and data layers behind it probably need the same parameter and still need a look. The view model passes CurrentCustomer.CustomerID in both branches. The existing overload stays for callers that want all customers. A test should seed quotes for the customer and pin down that only those dated within the range come back, with invoice numbers filled in.